The chart series classes in the Charting namespace refer to their dependencies through one-letter namespace aliases: k for ChartCore, u for ChartRendering.Shapes, and ac for ChartData. Names like k.ChartLayer and u.AreaPolygon give no hint of where a type lives. That makes the code hard to read and review, and a reader has to scroll to the top of the file to decode them. These files should name types by their real namespaces. Behaviour must stay exactly the same: same types, same overrides, same drawing and legend output.

Right now this file opens with two aliases, k mapped to ChartCore and u mapped to ChartRendering.Shapes. Most signatures and locals use them. The constructors of LineXY3DChartSeries and PlotXYChartSeries take a k.ChartLayer. GetLineGraphicsShape takes a k.StyleBase, casts it to k.BarStyle and builds a u.AreaPolygon. DrawLineSegment casts its GraphicShape back to u.AreaPolygon. PlotXYChartSeries.CreateLegendItems passes k.ValueAxisScale.None. The same pattern appears in LineChartSeries, and with ac for ChartData as well in RenkoChartSeries, KagiChartSeries and probably other series files. The aliases are terse and carry no meaning, which is the whole complaint.

I will drop the alias directives and write each reference with its full namespace: ChartCore.BarStyle, ChartRendering.Shapes.AreaPolygon, ChartData.IDataSeries and so on. One alternative is plain using directives for ChartCore and ChartRendering.Shapes, with bare type names. I'm avoiding that because names like ChartLayer, LineDrawCommand or BorderStyle2 could collide with types in DataDynamics.ActiveReports.Chart.Graphics or in Charting itself, and I haven't checked every pair. Namespace-qualified names remove any chance of a bare type name binding to a different type. Another option is longer but still local aliases. That would just move the indirection somewhere else.

The edge cases are all about binding. Every ChartCore.X has to resolve to the same type that k.X did. Inside namespace Charting, a simple name is looked up in the enclosing namespaces before global ones, so a ChartCore or ChartData nested somewhere would change what these names mean. I still need to check that Charting has no member named ChartCore, ChartRendering or ChartData. The override signatures must match their base declarations exactly, or the build fails. That covers GetLineGraphicsShape, DrawLineSegment, CreateLegendItems and drawSeriesView. The logic stays the same throughout: only a BarStyle yields a polygon, and a segment is drawn only when there is more than one point.

Because the aliases are file-local, each file changes on its own, and every file that uses them has to change the same way. I'll search the project for "k." and "u." and for leftover "using k=" lines, so none are missed. No new behaviour needs a test. The existing rendering and legend tests for the line, XY 3D line, plot, Kagi and Renko series should pass unchanged, and a clean compile with no warnings is the main check.